On the alarm details screen, the refresh button does not reliably reload the alarms of the location being viewed. Saving or processing an alarm can also fail when no local alarm exists yet for that location. Refresh should show only this location's alarms, and saving should work in both cases.

The refresh handler calls AlarmsModel.GetAlarmsByLocationAsync with a variable named locationId. That value is probably not kept in sync with the alarm on screen, so the reloaded list may belong to another location or come back empty. The screen already holds the right id in AlarmDetails.LocationId, and the save path uses it too. Reading it directly removes the mismatch, and I don't need to trace where locationId gets set. A test should open one location's alarms, press refresh, and check that the row count is unchanged and no error appears.

The save path reads DataService.Alarms_Get(AlarmDetails.LocationId) and indexes currentAlarm[0]. The null-conditional only protects against a null element, not an empty list, so a location with no stored alarm throws on index 0. FirstOrDefault returns null in that case, the comparison becomes false, and execution falls to the other branch. I need to confirm that System.Linq is imported. Alarms_SaveConfig also gets a fallback to the entity config when a location has none yet.